After a seed finishes growing on the board, nothing starts the countdown toward the next bug on that tree. The countdown only begins once something else has prompted it. A freshly grown plant therefore never gets a bug on the normal schedule, and the pest-and-cure loop stalls for new plantings. When a plant finishes growing, its bug countdown should start right away.

Today BoardView raises On_Invoke_Bug only through InvokeBug, and that always dispatches a TreeBug with bug set to true, meaning a bug lands immediately. The board also never listens for On_Stop_Plant_Waitting, which is dispatched with the tree's key when growth ends, so it has no hook to start anything at that moment. I'll subscribe to that event where the board finishes starting up and unsubscribe in OnDestroy, so a destroyed or reloaded board doesn't keep a stale listener. The handler finds the view whose tree key matches and whose planted seed equals the tree upgrader's seed. That picks the tree's current planting and skips stale entries. If no view matches, it does nothing.

Rather than a second dispatch helper, I'll give InvokeBug a bug parameter that defaults to true, so existing callers keep dispatching bug = true. The new caller passes false, which I expect the bug listener reads as "start the countdown". I still need to check that it does. A test should pin down three things: a grown planting dispatches On_Invoke_Bug with bug false and the right key and seed, a key with no matching view dispatches nothing, and once the board is destroyed it no longer reacts.